When the named mutex for a candidate temporary directory cannot be opened or created at all, the directory selection loop keeps trying further candidates as though the mutex were merely held by another instance. Instead, setup should stop and fall back to the user's temporary directory.

Right now TryAcquireMutex returns null in two different situations. In one, the mutex is held by another application instance. In the other, it could not be opened or created at all. The loop in the temporary-directory setup reads null as "held by someone else" and moves on to the next candidateId. When creation itself is failing, it will probably fail the same way for every candidate, so the loop either spins through all of them or ends with no usable directory.

I want to tell the two cases apart without changing TryAcquireMutex's return type or its other callers. A static flag, s_mutexCreationFailed, does that: TryAcquireMutex sets it on the could-not-open-or-create path, and the loop clears it before each attempt. When the result is null and the flag is set, the setup assigns TemporaryFilesDirectory to s_userTemporaryDirectory and returns. A null from contention still leads to the next candidate. A test should force creation to fail and check that the fallback directory is used, and check that contention alone still advances candidates.